Several test classes in ConfigTool.Tests open the connector edit screen the same way: click "btnEditar" on the connector list, then grab the sub-screen from the main form. ConectorTests keeps a private helper for this, and another test class repeats the two lines inline. The steps should live in one shared place so every test opens the editor identically, and so a change to the flow only has to be made once.

Today ConectorTests has a private static Edit(frmConfig main). It clicks btnEditar on the frmConfigConector screen and returns the frmConfigConectorSub that then sits in the main form's container panel. Another test class does exactly the same thing with two inline calls, Ui.Click followed by Ui.Screen<frmConfigConectorSub>, in at least two tests. The Ui helper class already holds the other shared navigation helpers, such as Open, Screen, Click and Get. That makes it the natural home, rather than a base test class or a copy of the private helper in each file.

I'll move Edit into Ui as a public static method. I'll document it as opening the first stored engine for editing, because btnEditar probably acts on the current or first selection in the list. The body stays the same apart from dropping the Ui. qualifiers. The private Edit in ConectorTests goes away, and its three call sites (rename, delete, and the empty-name-then-"Apollo" flow) call Ui.Edit. The inline pairs in the other test class also become Ui.Edit(main). Behaviour shouldn't change, so no new test is needed. The existing tests passing as before is the check, along with the project still compiling with no leftover references to the removed private helper.